The data-access class that DBPub.DataObj hands out lives in Bright.Data today. We now also need to connect to the lab system's PostgreSQL database through that same connection class. So the class has to move into its own connection namespace under the ElnoTor data layer, with a project-level name. Every caller, including the burden-port item preparation, must keep compiling and working.

Right now PrepareItems declares its local as DBObject, which comes from Bright.Data through DBPub.DataObj. It looks up Ctr0 in BHD01010 by the patient type and bails out with "病人身份不正确！" when the value is missing or DBNull. The connection class is being renamed to ClsData and moved into ElnoTor.Data.Connection. Its constructor and members stay the same, so the old name simply stops resolving here. I could keep a DBObject alias or a subclass as a shim. But the new lab-connection helper hands back ClsData, so one real type name across the codebase is cleaner.

In this file the only edits are adding the ElnoTor.Data.Connection using and changing the declared type. The Bright.Data using still has to stay, because DBPub is still there. The same one-line swap is needed in every other caller, such as GetNewNumber, UseInvoiceID, the entity Save and the input-help Init. The query, its parameter and the error path do not change. The test that matters is a build, plus checking that a bad PatiTypeID still returns the same error.